On Mono, labels that were designed 12 or 13 pixels high for one line of 宋体 show no text at all. An example is the 登录用户名 label on 员工信息管理. Mono's font needs a taller line, and its Label only draws whole lines, so these labels stay blank. They should show their text and stay level with the field beside them.

Today XFLable only sets a few defaults in its constructor and leaves sizing to Label. The designer gives many non-auto-size labels a height of 12 or 13, which fits one line of 宋体. Under Mono the one-line height for the font is 15, and Mono's Label draws only complete lines (LineLimit), so a 12-high box draws nothing. Changing every form's InitializeComponent is not practical. Instead I can override SetBoundsCore so that a non-AutoSize label is at least one line tall, measured with TextRenderer.MeasureText of "国" in the current Font. The extra height is split by moving y up by half the difference, so a vertically centred caption stays roughly where it was. AutoSize labels get a minimum of 0 and pass through unchanged.

The font can change later, for example when the label inherits a bigger font from its parent. So OnFontChanged re-applies Height = Height, which forces the minimum again with the new font. A test should build the 登录用户名 label the way its InitializeComponent does (67×12 at 22,38 on a 宋体 9 form) and render it with DrawToBitmap. It should check that some dark pixels are drawn and that the label's vertical centre stays within 43–45, next to its box.